When one configured transform hits a COM failure while its results are being written to the results XML, the elements it had already opened are never closed. Every later transform, and anything else written afterwards, then ends up nested inside that half-written Transform element. This corrupts the document's structure for anyone reading it. A failing transform should not affect the rest of the output. Whatever it managed to write may stay, cut off where it failed. The following transforms should still appear as siblings, and their ids should keep advancing as they do now.

The loop over the configured transforms wraps each one in a try block that only catches COMException. Inside it, the writer opens Transform, then Configuration, then Results if the transform supports XML export, then Legacy and HTML, and may call OutputImageFiles, closing each element in turn. The catch block is empty, and the comment above the loop admits that any element open at the moment of failure stays open. A throw from ExportResultsAsXml, for example, leaves Results and Transform open. The next iteration then writes its Transform inside that Results element. The iTransform counter still advances after the catch, so ids are fine and only the nesting is wrong.

The simplest repair is to keep a per-iteration count of elements this transform has opened. I increment it right after each WriteStartElement and decrement it right after each matching WriteEndElement. In the catch I call WriteEndElement that many times. I reset the count at the top of each iteration, outside the try, so the catch can see it. One option would be to write each transform into a separate buffer and discard it on failure, but that changes the output more than needed and drops partial results. Nesting try/finally around every element would be far noisier. The counter keeps the existing flow and the existing comments about Legacy and Transform closing order intact.

Some edge cases need care. If the failure comes before Transform is opened, for instance while producing the HTML results or image names, the count is zero and nothing is written or closed. That matches today's behaviour for that case. A partially written Transform will now close cleanly but may lack Results or Legacy. Consumers probably tolerate that, though it is worth a look. OutputImageFiles may open its own elements, and the count does not cover those. If it can throw a COMException mid-element, those elements would still leak, so I need to check that method. Exceptions other than COMException are not caught here, so their behaviour is unchanged. The comment above the loop has to be rewritten to describe the new behaviour.

A test should use a transform whose ExportResultsAsXml throws a COMException, followed by a normal transform. It should check that the document is well-formed and that both Transform elements are siblings. The failing transform's Transform element should be closed with its Configuration present, and the second transform's id should be one higher.